The panel-building code in MainWindow (traffic, road, navigation and mesh-edit panels) is padded out: nearly every control takes two statements, one to create it and one to register it under its numeric connection id. The methods are about twice as long as they need to be. It is hard to see which id belongs to which control, and easy to create a control and forget to register it. I'd like each control created and registered in one statement that still yields the typed control, with exactly the same behaviour and the same ids.

Right now BuildTrafficPanel builds most controls the same way. A local is declared from a constructor or a Parts factory (Parts.Check, Parts.Number, Parts.ActionButton, Parts.Hint, ToolSlider), and the next statement calls Connect with a hard-coded id and that local. So stats goes to 477, links to 478, range to 483, rangeText to 484, and the "Selected lane" section to 451. The same two-statement shape runs through BuildRoadActions, BuildRoadSection, BuildNavigationPanel and BuildMeshEditPanel. None of it is wrong, but the id sits on a different line from the thing it names. The pairing is only held together by the variable name, so a mistake like a dropped Connect would be easy to miss.

I want a small helper that takes the id and the freshly built element, calls Connect with them, and returns the element. It has to be generic over the element type and hand back the same static type it was given. Later code depends on the concrete types: lane gets children added as a PanelSection, draw's Content is the drawText TextBlock, and Parts.Columns takes width and speed as the number boxes they are. If the helper returned object or UIElement, every `var` would lose its type and the code after it would break. I'll put it next to Connect so all the partial MainWindow files can use it.

I could instead change each Parts factory to take an id and connect internally. I'm not doing that. Plenty of controls are built with plain `new TextBlock`, `new StackPanel`, `new ToggleButton` or `new Button`, so ids would end up split between factory arguments and separate calls. Parts would also become tied to MainWindow's connection scheme. A single wrapper at the call site handles every kind of element the same way.

Ordering is the main thing to check. Each Connect being wrapped currently runs right after its element is built, before anything else touches it. Wrapping the construction keeps exactly that order. drawText is still registered before draw is built around it. rebuildText, rebuild and vanilla in the road section nest the same way. A few places I'll leave alone, because the element is mutated between construction and Connect. The kind ComboBox gets its items from TrafficKinds, flags is filled from TrafficFlagChoices, the navigation legend is filled in a loop, and the extrude number has its Value set to 0.2. Folding those into one expression would move Connect ahead of the setup. Connect probably doesn't care, but I'd rather not change when it sees each element. The indexed loops such as Connect(258 + i, button) also stay as they are.

Beyond this file, the same rewrite goes through the road actions and road section, the navigation panel and the mesh-edit panel, and probably the other partial panel builders. Every id has to carry over unchanged. The risk in a mechanical edit like this is swapping two neighbouring numbers, for example 483 and 484 for range and rangeText, or 465 and 464 for reverse and autoLink. I'll compare each id against its old pairing as I go.

A test should confirm that every id from before is still connected exactly once, and that it is connected to the same element instance that is later placed in the panel. It should also check that the helper returns its argument unchanged. Building each panel and checking that the object registered for a sample of ids, such as 451, 472 and 483, is the one in the visual tree would catch a transposed number.